The indicator chart classes (ROC with ROCMA, standard deviation, RSI, RVI, momentum and others) build their per-bar drawing data with awkward local names. Examples are DrawTypeCollectiont, ComputeListt, DrawWordListt and dtt. They differ from the class-level collections by one trailing letter, so they are easy to misread and easy to mix up when adding or reviewing an indicator. I want these locals renamed to short, clear camelCase names across the chart classes. Behaviour and output must not change.

In the ROC-style block, each bar gets three fresh locals: a list of DrawTypeModel, a Dictionary<string, decimal> of computed values, and a list of DrawWordModel. A loop over kline then fills them. For each j it builds a "BrokenLine" model coloured and keyed by ResultList[j], stores kline[j] under that name, and adds a word entry. Afterwards the three locals are appended to DrawTypeCollection, ComputeList and DrawWordCollection. The trouble is purely readability. DrawTypeCollectiont sits next to DrawTypeCollection, and ComputeListt next to ComputeList. A reader has to notice one trailing "t" to tell the per-bar item from the accumulated collection. The same pattern is repeated in the other indicator classes.

I rename them to drawList, computeItem, wordModels and drawModel. These names say what each thing is: the bar's draw list, the bar's one computed row, the bar's word models, and the single model in the loop. I use the same four names in every chart class, so the files read alike. A larger refactor, such as pulling the repeated "BrokenLine" construction into a helper, is tempting because the code is clearly duplicated. But it would change structure across many files and is worth doing separately. This change is a rename only.

Nothing else moves. The loop still runs to kline.Length, the comment about ROC before ROCMA still holds, and the three collections are still appended together. All the variables are method locals, so no other code can reference them. I only need every use inside each block renamed consistently so each class still compiles. Existing indicator output tests, or a snapshot of the three collections for a fixed kline series, should come out identical before and after.